The Fertigungsliste has two output options, FIRMAC and Formteile, and no test checks how it splits a job's articles between them. Each run should list only its own share: FIRMAC the standard duct, Formteile the other duct and the fitting, with nothing missing and nothing listed twice. The test fixture data also needs to look like real orders (flange type, sheet thickness and fitting dimensions), or the split cannot be checked fairly. Printing the list from the form should finish without any message. This matters because printing under Mono was just reworked and needs coverage.

Today the fixture writes articles with a flange value of plain "20", a sheet thickness of '0,75', and one Formteil row whose dimensionen field is the free text 'a b r1'. The tests that use this fixture probably get by with that. The Fertigungsliste is different. Whether an article counts as a standard duct for FIRMAC probably depends on the flange type, the thickness and the length. My test comment assumes that 1595 plus a 105 flange allowance gives 1700 at 0.70 mm. With "20" and '0,75' the first article would probably not be classed as standard, and the FIRMAC output would be empty for the wrong reason. So the default flange becomes "AGL-20" and the thickness becomes '0,70'. The Formteil dimensions become '1100000101', which looks like the encoded form the list code expects instead of letter names. I still need to check how the Formteile path reads that field before I rely on it.

Changing the defaults in the shared Artikel helper and in the constructor touches every test in this class. I need to rerun the existing menu tests and confirm none of them depended on "20" or '0,75'. The Flanscha1b1 and Flanscha2b2 columns both take the same value, so both ends of the duct become AGL-20.

For the new test I want three articles. The first is article 10 at 500 by 300 with length 1595, which should land in FIRMAC. The second is article 10 at length 1000, which falls outside the standard length and should land in Formteile. The third is article 97 with zero length, the fitting, which should also land in Formteile. I drive the form the way a user does. I open it through the menu item with Oeffne and set radio_Firmac. I invoke button_berechnen_Click and read txt_Ausgabe. Then I switch to radio_Formteile and calculate again. Last, I call button_drucken_Click so the print path runs too. That path now goes through the page setup in the printPage handlers. In a test the DPI check probably keeps the preview-like path unchanged, but the run at least shows that printing raises no error or dialog.

Comparing the whole text output would be brittle: it holds headers, dates and column widths. So I pull out just the position numbers with a small helper, Positionen. It matches lines that start with up to four spaces, a number, two or more spaces, then the article number 10 or 97 and a space. Restricting it to 10 and 97 keeps summary lines and header numbers out of the match. Using (?m) makes ^ anchor at each line.

The assertions pin down the split. FIRMAC must give exactly position 1. Formteile must give exactly positions 2 and 3, in that order. I also check that the FIRMAC total reads "m2 GESAMT (ÖNorm)       1,50" with its exact spacing, which shows the total counts only the FIRMAC article. Finally, meldungen must stay empty, so no message box came up during calculating or printing.

One edge case is the date: prodtermin is seven days ahead as a short date string, which depends on the culture. The existing fixture already does this. Another is that the Formteil row shares Id with the order. Dispose deletes it, so reruns stay clean.